In the batch modification form, adding an item doesn't work in a modern browser. The field picker's buttons, for example 人员编号, don't carry the chosen field over, because their script reads form controls through `Form1.all`, which only IE provides. Choosing a field and writing an expression should produce a saved batch item that records that field, its title and the expression.

The picker panels derive from PanleDialogBase. Each field button in FieldSelect runs a script of the form `FieldSelect_SelectedField.value='efc02'` and then posts back. The script reaches the hidden inputs through the IE-only `Form1.all.<id>`. In other browsers `all` is undefined on the form element, so the assignment fails and the postback probably never sees the field. I would rather not rewrite every generated button script to use getElementById. A cheaper fix covers all panels at once: in OnPreRender, register a script block once per page that defines `HTMLFormElement.prototype.all` as returning `document.all`, and only when the property is missing, so IE keeps its own. `Hide()` should also set `Visible = false`. That keeps a hidden panel from still rendering its markup after the batch item form moves on, though how rendering interacts with `__Shown` still needs a look.

The test logs on, opens BatchModiListForm, and adds a batch and then an item. It checks that the form-`all` shim is emitted. It then finds the 人员编号 button's postback target in the HTML and posts with the hidden boxes filled the way the script would fill them. It enters `'X999'` through ExpressionEditor1 and saves. Finally it asserts that the stored items XML contains the efc02 field, the 人员编号 title and the expression, and it deletes the row in a finally block.